The WinUI app-installer update service no longer builds against the current core APIs. Platform subclasses need to construct the shared base with a logger, a provider for the .appinstaller file URI and a battery-level provider. That construction happens before the app's services are registered, so it must not fail. The update check must also use the download service's current option for replacing an existing file. The existing file should be replaced, never resumed, so each check reads a fresh copy of the installer manifest.

The base class keeps the logger, the URI provider and the battery-level provider in fields. It keeps IAppPaths, IWebFileDownloadService and IWebConnectionStatusService as Lazy fields. The derived WinUI service passes exactly the logger, an async lambda returning the static URI, and a battery lambda, so the base needs a protected constructor taking those three. I could inject the three services through that constructor, but the Lazy fields point the other way. The derived service is probably created before those services are registered, so resolving them eagerly would depend on registration order. I'll build each Lazy around CoreIoc.Provider.Resolve, so nothing is resolved until first use. The drawback is that a missing registration shows up at the first update check rather than at construction.

In GetLatestVersionAsync the download is called with forceOverwrite: true. The download service's option is now resumeIfFileExists, and the matching value is false, because a half-written or stale manifest must not be appended to. I still need to check that false really restarts the download rather than skipping an existing file. The comment about a failed download returning null still holds. A test should show the subclass can be built with nothing registered. It should also check that the download is requested with resumeIfFileExists false, and that a failed download yields a null version.